Several everyday flows in the app are only covered by unit tests with fakes, never against a real git repository on disk. These are saving repository settings (the .gitattributes text and the Git LFS patterns), deleting the current branch, the password prompt for a remote's host, filtering and removing repositories in the source list, and handling a repository that was moved on disk. Regressions in them would go unnoticed. I want end-to-end tests for each of these flows, using the real view models on a temporary repository, so that their user-visible behaviour is pinned down.

The integration fixture already builds a real repository under `work`: it writes `a.txt`, commits it, and loads the model through a `RepositoryModelFactory` that it creates inline and discards. The view models see that repository through `Workspace()`. Any `UserError` is recorded in `userErrors` and answered with cancel, so a test can check what the user was asked. The existing tests only cover remotes and the ignore file. Settings, branch deletion, credentials, the source list and the missing-repository path have no test against git at all.

For the source list test I need a second real repository, so the factory can't stay a throwaway expression. I'll keep it in a `repositories` field and load both `work` and a freshly initialised `tools` repository through it. That way both models are built the same way the app builds them. A hand-made fake model would not exercise name matching or removal properly.

For settings, I'll drive `RepositoryOptionsViewModel` the way the dialog does. The test refreshes, sets the attributes text and saves. Then it refreshes again, adds `*.psd` through the LFS view model, and saves again. After adding a pattern, `AddAttribute` should not be executable again, probably because the new-pattern text is cleared. The file on disk must contain both the plain `*.txt text` line and the full `filter=lfs diff=lfs merge=lfs -text` line. The second refresh matters because it shows that the LFS save doesn't overwrite the attributes written before it.

For branch deletion, the edge case is unmerged commits. I'll make a `merged` branch and an `unmerged` branch with an extra commit, and delete each while it is checked out. On `unmerged`, the cancelled `UnmergedCommitsOnBranchUserError` must leave HEAD where it is. On `merged`, HEAD must end up on master, and `git branch` must list exactly master and unmerged. The menu item reads the head from the workspace, so I'll supply `get_Head` from a `HeadViewModel` built on the refreshed head. A small helper avoids repeating that.

The password prompt needs a real login cache. I'll use a `SharedCache` over the temp blob cache factory from the cache tests, placed under `root` and disposed at the end. `Show` returns an observable that only completes when the user answers. So I'll replay and connect it before setting fields, then wait on it after `OkCommand`. OK must stay disabled with only a username. The stored password must be filed under the remote's host address, and the answer must be `RetryOperation`. The source list filter is applied asynchronously, so I'll spin-wait with a five-second limit rather than assert right away. Filtering with "TOO" also checks that matching ignores case. After selecting `tools`, its context menu's Remove must leave only `work` in both the tracked list and the source list.

For a moved repository, `CheckForCorruption` should return null first, and after `Directory.Move` it should return a `MissingRepositoryException`. Then I'll set `IsLostOnDisk` the way the dashboard does. `RepositoryNotFoundViewModel` should pass the browsed path to the source list's `AddRepositories`, and its Remove should empty the tracked repositories. That view model needs an `IShellViewModel`, and only `ShowSoftwareUpdate` matters here. Separately, building the options view model in a test probably requires `Scan` to be created after `showThemeHasChanged` exists, because its can-execute reads that property. That ordering in the options view model needs fixing alongside, and it gets its own test of the loaded values.